The title-menu setup code builds screen-switching buttons and one-text warning windows by hand, each time writing the same few steps. The other menu builders repeat the same pattern with their own local helpers. All of them should build these pieces one shared way, so menus stay uniform and edits happen in one place.

Right now the options button is made with Kit.Button<SwitchScreenButton> and then has its windows array set to title and options. Warning<T> makes a plain Window named name + "WarningWindow" and puts a text on it at (0, 2) named name + "WarningText". The friends and shop builders do the same things through their own SwitchButton, SocialBack, SocialNotice and TextWindow helpers. I'm moving all of these into the Kit as Kit.Switch, which makes the button and sets its windows, and Kit.Notice, which makes a TextWindow with one text and, only when a button name is given, a switch button. Warning<T> calls Notice with no button, because it still adds its own T-typed OK button and ties it to the entry button.

This does change what Warning builds. The window becomes a TextWindow rather than a plain Window. Its text now sits at (0, 0) and is named name + "WarningWindowText". I need to check whether anything looks that text up by its old name, and whether a text at (0, 0) clashes with the OK button at (0, -3). A test should check that each warning window still has exactly one text and one OK button, and that the options button switches to title and options.